The custom project wizard decides whether custom projects are allowed by asking whether a particular product edition is supported. That ties the wizard to edition names. It should ask whether the custom-projects feature is available, so feature availability is decided in one place. The user-facing refusal should stay unchanged.

Today `InstantiateProject` calls `Product.IsEditionSupported(Product.Editions.Custom)`. When that returns false it shows "Your edition of ObraVik does not support custom projects." through `Trace.ShowError` and throws `OperationCanceledException`. The check names an edition rather than the capability the wizard needs. Any change to which editions include custom projects would then need edits to every caller like this one. I am moving the question to `EditionFeatures.IsAvailable(EditionFeatures.Feature.CustomProjects)`, so the wizard asks only about the feature it depends on. The error text and the cancellation stay exactly as they are, so what the user sees and how callers handle the cancel do not change.

While I am in this file, the `ObraVik.Wizard.Cygwin` import looks unused, so I am dropping it; the build will confirm that. Other wizards probably use the same edition-based check and still need a look, and the feature list has to include `CustomProjects`. A test should confirm that when the feature is unavailable, the error is shown and `OperationCanceledException` is thrown. When the feature is available, it should confirm that instantiation goes ahead.